The export form's load code will no longer compile against the rest of the form. The toolbars, library combo boxes and library panels it styles are being renamed elsewhere in the form. The application object now offers a single registration-state call instead of the numbered variants this routine still uses. Several fields and the library "add new" tile ids that the load code relies on are also not declared anywhere it can reach. The form should build again and load exactly as before: same colours, renderers, overflow behaviour, autocomplete and add-new tiles.

The load routine for MelroliaExportForm still refers to ToolStrip2 through ToolStrip6, TextsComboBox, ImagesComboBox, ButtonsComboBox, SocialsComboBox and the TextsPanel, ImagesPanel, ButtonsPanel and SocialsPanel containers. The other parts of this partial class are being moved to ContentComboBox1 to 4, ContentPanel1 to 4, ContentLayout1 to 4 and BlocksLayout. The mapping is clear from the library-switching code there. Texts map to 1, Buttons to 2, Images to 3 and Socials to 4. Blocks keep BlocksComboBox and BlocksPanel. My job here is to bring this file in line with that naming, and not to rename anything back.

For the toolbars, TextPanel keeps its name. ToolStrip2, 3, 4 and 5 become ToolPanel1 to 4, and ToolStrip6 becomes BlockPanel. I apply that mapping wherever the old names appear: the shared Vista renderer, the BackColor and OverflowButton setup, and the CanOverflow flags. The header panels such as ImagesHeaderPanel and TextsHeaderPanel keep their names. Only the BackColor source they copy changes, to ContentPanel3 and ContentPanel1 and so on, and I have to keep the type-to-number pairing exact so each header still matches its own panel. The same care applies to the four combo boxes. Each one gets the styling colours and the ListItems/SuggestAppend autocomplete setup its predecessor had. TextAddNew, ImageAddNew, ButtonAddNew and SocialAddNew stay as they are.

The registration-state call in OnFormLoad goes through numbered methods on My.Application that are no longer there. The other part of the form is being switched to VerifyRegistration(False) in the same situation, so I use that in every branch. I leave the surrounding Select on the random number and the SetPanelVisibility(eRegState <= 0) line untouched. Restructuring that block is outside the scope of a build fix, and I don't want this change to alter anything beyond the method name.

Several members used by the load code and its siblings have no declaration. These are the template-load, skip-save and document-complete flags, the run mode, the font list and font size ToolStripControlHost fields, m_oZoomUndoRenderer, and the two scripting objects. The add-new tile ids are also missing: TEXTLIBRARY_ADDNEW is assigned to TextAddNew.Tag and compared elsewhere. I declare these at the top of this part of the class. The tile ids are negative constants (-1 to -4), with a comment noting that real library items have positive ids, so the tags can never collide with an item id. Before settling on this, I need to search the other partial files to confirm none of these names is already declared there. A duplicate would just trade one build error for another. The fields being added to the other part, such as m_bShowingWelcome and AUTOSAVE_RPTDELAY, are a separate set.

I'm deliberately not adding compatibility aliases for the old control names. That would keep two vocabularies alive inside one partial class and invite further drift. Renaming the references in place is mechanical and easy to review.

To verify, the project must compile with no unresolved identifiers or duplicate members. After that, a manual or UI-level check of form load should confirm three things. Each of the six toolbars gets the grey renderer and overflow dropdown colours. All four content combo boxes show the menu background with white text and suggest-append autocomplete. Each header panel matches the background of its own content panel. It's also worth confirming that clicking each add-new tile still routes by its tag value.